Several local variable names in the player game logic are misleading or hard to read, and the next person to touch this code could easily misread it. In the water-damage check, the flag is called "aquatic" even though the listed species are the ones that get hurt by water. The bot health clamp uses a variable named "floor" in a class where "floor" means a level of the map. The door-sliding code uses "off" and the misspelled "doorPandingOffset". Please give these clear names and tidy the elevator floor check. Game behaviour must stay exactly the same.

This is a readability pass with no change to behaviour. The elevator loop reads `elevator.data["CurrentFloor"]`, casts it to int into a temporary `fl`, and then compares it with `CurrentFloor`. That temporary is used once and its name tells the reader nothing, so I will put the cast straight into the comparison. `(int)elevator.data["CurrentFloor"]` applies the cast to the indexer result, just as the parenthesised form does, so the unboxing and comparison stay the same.

In `UpdateWaterDamage` the boolean `aquatic` holds true for species containing "human", for "xenohumanoid", and for those containing "luminal", and the method returns early when it is false. So the flag actually means "this species takes water damage". "Aquatic" suggests the opposite, a creature at home in water, and a reader could flip the logic while editing it. I will rename it `takesWaterDamage` and keep the species tests and the early return as they are.

Further down in the same method, bot players are clamped so water never pushes them below 10% of max health. The clamp value is stored in `floor`. In a class full of `CurrentFloor`, `Floors` and elevator floor checks, that name sounds like a map level. I will call it `minBotHealth`. The arithmetic does not change: `(int)(Stats.MaxHealth * 0.1)`, the `< minBotHealth` comparison, and `Math.Max(0, Stats.CurrentHealth - minBotHealth)`. The comment's example of 100 max HP, where a bot at 12 HP takes 2 damage and then none, still holds.

The door-sliding code has two poor names. `off` holds the data key, either "OffSetX" for DOOR-class doors or "OffSetY" for the other door classes. `doorPandingOffset` holds the current slide offset and appears in both the closing and opening branches. I will rename them `offsetKey` and `doorOffset`. The one real risk here is a careless find-and-replace that changes the string keys "OffSetX" and "OffSetY" themselves. Those keys must stay exactly as they are, because `door.data` is shared state that other code probably also reads. The same goes for the "Played" key and the `loopTag` format. Only the local identifiers change. Each branch declares its own `doorOffset`, so there is no clash between them.

This pass seems to fit a wider cleanup, with similar renames of unclear locals probably happening in other files at the same time. In this file nothing outside these methods should refer to these locals, since they are method-scoped. Renaming them needs no call-site updates, but I still need to compile to catch a missed occurrence.

Because behaviour is meant to stay identical, tests should pin down the existing behaviour rather than anything new. For water damage, a human, xenohumanoid or luminal species should take damage and other species should not. A bot at 12 of 100 HP should lose only 2 and then nothing more. For doors, the offset should move by 2 per update, clamp at 0 when closing and at 64 when opening, and be written back under "OffSetX" for DOOR-class doors and "OffSetY" for the others. The looping sound should stop when the offset reaches either end. For elevators, the platform check should still match only when the player's `CurrentFloor` equals the elevator's stored floor.